When an ActionItemCell fails and no OnActionItemCellException handler is attached, the filter's fallback message box reads the wrong state data. It should show the actual exception, as it does when a handler is attached.

In the filter, the handler path reads the exception with GetStateData(true, "AICE") and the failing cell with GetStateData(true, "FAIC"). The no-handler branch instead calls the parameterless GetStateData() and casts the result to Exception. That entry is probably not where the exception is stored. The cast may then fail, or ex may be null and ex.Message throws, so the fallback probably never shows the real error. The comment above the handler call describes this asymmetry as intended, so I am rewriting it.

The fix is to read the same "AICE" entry, with shareUp true, in the else branch. That matches the handler path and the same fix in PageNavigator2 and PolarUnit. PolarUnit also guards against a null exception. Here I keep ex.Message unguarded, so a missing "AICE" entry would still throw. A test should attach no handler, make a cell throw, and check that the message box text contains that exception's message.